Several public members used in mod analysis have misspelled names. The copy-list property and its boolean check say "Copys", the per-file conflict lookup says "FoFile" where "For" is meant, and the game-directory event says "Directore". These typos make the API hard to read and easy to mistype, and every caller repeats them. Please rename them to their correct spellings across the analyzer, the UI and the tests. Behaviour must stay exactly the same: copy detection, conflict lookups and the file-type classification should give the same results as before.

Today `ModInfo` exposes `FilesCopys`, a list of other mods whose files are byte-identical to this one. It also has `isFilesCopys`, which is true when that list is non-empty, and `GetConflictResourceFoFile`, which returns the conflicting resources recorded for a given mod, or an empty list if there are none. `MainFileType` reads `isFilesCopys` twice. It uses it to decide whether a file is a plain `NormalFile`, and to set the `CopyFile` flag. `Dispose` clears the list and sets it to null. None of this logic is wrong. The problem is only the names, which are misspelled and leak into every consumer.

I want a straight rename with no compatibility shims. That means `FilesCopies`, `isFilesCopies` and `GetConflictResourceForFile`. I could keep the old names as obsolete forwarding members. But they are only used inside this solution: the analyzer loops that fill the copy list, the main window, a converter in the controls, and the tests. So keeping them would just preserve the typos. The same applies to the static `GetDirectoreGame` event on `Game`. It becomes `GetDirectoryGame`, and both its invocation inside `Game` and the subscription in the main window change with it. The handler method `Game_GetDirectoreGame` is a private name in the window. I'll leave it alone for now so this change stays focused on the public surface.

There is one thing I deliberately don't touch: the label text inside the `ToString`-style debug summary. It currently prints "isFilesCopys:". I'll switch the interpolated value to the renamed property but keep the literal text as it is. That way any existing output someone might compare against does not shift as a side effect of a rename. Changing the label can be a separate decision.

Everything that touches these members has to move together, or the build breaks. That covers both copy-detection loops in the analyzer, which check `Contains` and then `Add` on the list. It also covers the main window's list building for copies and for the per-file resource view, the `isFilesCopies` check in the controls converter, and the test assertions. I should still search the rest of the project, including XAML bindings, for string references to `FilesCopys` or `isFilesCopys`. The compiler won't catch those.

The tests should pin down that behaviour is unchanged under the new names. In a two-mod conflict, each side's `GetConflictResourceForFile` returns the shared key, and an unrelated mod returns an empty list. Identical files appear in each other's `FilesCopies`, and `MainFileType` is `CopyFile`. When copy detection is off, `isFilesCopies` stays false. A same-named file with different content counts as a conflict, not a copy. The game-conflict case should still report the game key through the renamed lookup.